When a user ticks several delivery slips and even one is rejected, nothing is sent. The valid rows are dropped too. The dialog still opens with "Cập nhật chi tiết thành công", telling users the update worked, so they believe the valid slips were saved. The message should plainly say the update failed and that no slip was updated, then list the invalid slips grouped by reason as it does now.

In this branch, any of the rejection strings being non-empty means one or more ticked rows failed validation: strPhieu, strPhieuDKT, strDienGiai, strTrongNhau_maTN, strSaiImei or strSaiMauSac. According to the comment above it, nothing is sent in that case and the valid rows already collected in Dt_ChiTiet are discarded. The String.Format text starts with "Cập nhật chi tiết thành công. Các phiếu không cập nhật." That reads as a partial success, where the good slips went through and only the listed ones were skipped. It contradicts the all-or-nothing behaviour, and the mistake matters because users may not re-submit the valid slips.

I am fixing the message, not the behaviour. Making the save partial would be a much larger change to how Dt_ChiTiet is built and sent, and the comment shows the all-or-nothing rule is deliberate. The new lead-in says the update failed, that no slip was updated, and that the slips below are invalid. The per-reason lines, the {0}–{5} placeholders and the "Không có" fallback for empty groups stay exactly as they are, so the argument order still matches. I also update the comment so it describes what the dialog now says. A check should trigger a single rejected row among several valid ones and confirm that the dialog reports failure with no slips updated, and that the rejected slip appears under the right reason.